Building the original request URL fails when a request carries no Host header, and it mangles hosts that contain colons, such as bracketed IPv6 literals with a port. The helper should yield a correct host and port for these requests, not throw or produce a broken URL.

Right now the helper reads `request.Headers["Host"]` and splits it by hand on ':'. If the header is missing, `hostheader` is null and `Contains` throws. For an IPv6 host like a bracketed address with a port, `Split(':')[0]` returns only a fragment of the address, and `Convert.ToInt32` on the second piece fails or picks up the wrong part. I want to stop parsing the header myself and take host and port from `request.Url`. That Uri already holds the host from the header, or the server's name when the request has none, and it parses ports and IPv6 brackets properly.

The existing split between "port given" and "nothing specified" maps onto `IsDefaultPort`. A non-default port keeps `Host` and `Port`, and a default port sets `Port` to -1. There is one small change in behaviour: an explicit default port such as :80 on http now comes out with no port instead of 80, which I think is acceptable. Tests should cover a request with no Host header, a host with a non-default port, a default-port host, and an IPv6 literal with a port.